The team type is declared as Poketmon.Poketmon inside a Poketmon namespace, so the peer-to-peer proxy and stub have to spell it out in full. The game code and the wire tests should be able to use one plain Poketmon type, with the opening team sync sending and delivering a list of that same type on both sides.

Right now the C2C Proxy imports the Poketmon namespace and still writes List<Poketmon.Poketmon> in both P2PFirstSync overloads. The Stub does the same in its delegate, its default handler and its read path. The full qualification is there because the namespace and the type share a name, so a bare Poketmon would resolve to the namespace. I'm moving the type out of that namespace rather than adding an alias. That lets game-side code such as a network manager, handler tables and tests name Poketmon directly without a using line.

Once the namespace is gone, the using directive would fail to resolve, so I have to drop it from the Proxy and the Stub together. The MarshalerCS Write and Read overloads for List<Poketmon> probably also name the old type and still need a look. Otherwise the Proxy's Write and the Stub's Read won't bind, or won't agree on the layout. A test should send a small team through the proxy and stub over a real server and compare each member's detailed string on arrival.